In the Words template merge operation, `Perform` dispatches to two private helpers named `Perform1` and `Perform2`. The names say nothing about which input each path handles. I want them renamed so the difference between the data-set path and the table-array path is clear to readers, with behaviour left unchanged.

Today `Perform` checks `GetDataSet()` and calls `Perform1` when it returns a data set, and `Perform2` otherwise. The doc comments explain the split. The first path merges every table of the data set into a single clone. The second works from a table array, where an empty table yields an empty result and a missing or empty array throws and is caught. Nothing in the numbered names tells a reader that, so anyone scanning `Perform` has to open both bodies. I plan to name them after their input: `PerformWithDataSet` and `PerformWithDataTables`.

Both methods are private, so only the dispatch in `Perform` needs updating. The bodies, the try/catch behaviour and the doc comments stay as they are. No test should need changes, because the observable results of `Perform` are untouched.